The public flag on FileProcess is misspelled "IsEncypted", and sibling members elsewhere carry similar typos. Callers have to type the wrong spelling, which is confusing and easy to get wrong. Correct the spelling throughout so the API reads properly, with no change in behavior.

FileProcess exposes a public Boolean named IsEncypted. It decides whether each section's WAV goes through the plain A16Convertor.Wav2A18 path or the other branch, and it is also copied into bDevice.IsTeacher after each A16 file is added. The field is public, so renaming it breaks every caller that sets it. That includes the main window, which assigns it from bContainTeachingBook just before ShowDialog. I am renaming the field to IsEncrypted and updating its two internal reads and that external assignment at the same time.

I am doing a plain rename and leaving a deprecated alias out, because this is one application, not a published library. The same cleanup probably covers the other typos the main window uses, such as SetVoiceLenght, SetCaptain and GetLang, so those definitions have to change alongside. I still need a project-wide search for any remaining references, including designer or serialized names. A build is the main check, along with confirming that IsTeacher still follows the flag.